In the routine that rebuilds child nodes for a grouping level in the data views code, the two local dictionaries are called `dic` and `dic2`. These names say nothing about what the dictionaries hold, so the add-then-prune logic is hard to follow and easy to break when someone edits it. The variables should get descriptive names, and behaviour should stay exactly the same.

The routine first calls GetDistinctValues on the child rows, using the level's property and the column type. That gives a map from each distinct value to the PlantObjectIds that carry it. For each entry with at least one id, it builds a display name and records the name in a second dictionary whose values are always null. It also creates a node if childNodes does not yet contain that name. After that it walks childNodes with an index, and it removes and disposes any node whose Name is not in that second dictionary. So the first dictionary holds distinct values and the second is really just a set of the child node names that should survive. I am renaming them to distinctValues and childNodeNames so each name says what the dictionary is for.

I am keeping this a pure rename. I could swap the null-valued dictionary for a HashSet, but Add on a Dictionary throws on a duplicate name where HashSet.Add does not, so that would change behaviour in a case where two distinct values produce the same name. I leave it alone. Nothing outside this method needs to change, and existing tests on node refresh should pass unchanged.